The form auto-generation code that builds editors for a target object's public properties is hard to follow. A leftover variable name suggests it only handles "tech" objects, and it keeps locals nobody needs. Tidy it up for readability without changing which controls get generated.

The builder fetches every public instance property of Target's runtime type, base-type declarations included, and stores them in an array called techProperties. It then loops over them and, for each one that CanEdit accepts, adds a LabeledTextBox for string properties or a CheckBox for bool properties to the cols container. The name techProperties is misleading because nothing in the logic is specific to any kind of target. I'll rename it to properties. Each branch also declares a local ctrl only to pass it straight to cols.Controls.Add, so I'll pass the result of CreateLabeledTextBox or CreateCheckBox directly.

This is a pure refactor. Ordering, the CanEdit filter, and the string/bool type checks stay exactly as they are, and other property types are still skipped. The array is local and only used here, so nothing else in the method has to change. A test would build a target with string, bool and other properties and assert that the same controls appear in cols, in the same order.